The domain-model collection can fall out of sync. Adding an item whose id or name is already present throws, but the item may already sit in the list while the lookups lack it. AddRange is worse: a duplicate partway through leaves the whole range in the list but only some items in the lookups. Count and index-based access then disagree with id and name lookup. A refused add should leave the collection consistent.

Today Add appends to _items first, then inserts into _itemIds and then _itemNames. A duplicate id leaves an extra list entry. A duplicate name leaves entries in both the list and the id lookup. AddRange is worse: it puts the whole range into _items up front, then loops to fill the lookups, so one duplicate leaves the list longer than either lookup. It also enumerates the input twice, which is fragile for lazy sequences. Count reads the list, so it goes wrong as soon as any of this happens.

I'll have Add check both _itemIds and _itemNames before touching anything and throw ArgumentException if either key exists. A null name should probably still throw from the lookup before anything is stored. AddRange then just calls Add per item. That enumerates the input once, catches duplicates within the range as well as against existing items, and leaves everything before the bad item stored consistently. I'm not making AddRange all-or-nothing, because that would need a separate pre-validation pass for little gain. The Count doc comment also gets simpler.

Tests should cover two cases. After a rejected Add, Count stays 1 and the refused id is absent. After a range fails on a duplicate id, the earlier items are present and the later ones are not, ids come out in order, and ElementAtIndex agrees with the id and name indexers.